Unit masks used in combat do not work as masks. Each unit gets a packed ID (team in the upper bits, list position in the lower bits), so when several units are OR-ed together their positions bleed into one another, and a damage mask cannot be tested per unit. Each unit should own exactly one bit, so that masks combine and test cleanly.

Right now GetUnitMask shifts TeamIndex.FinalValue left by 16 and ORs in the IndexOf position. That is an identifier, not a bit flag. Team 1, position 2 is 0x10002, and OR-ing it with position 1 gives position 3. Worse, a unit missing from the list (IndexOf returns -1) sets every bit. GetDamageMask builds on this by putting the target in the low 32 bits and the source shifted into the high 32, so the same problem shows up there. The fix is to treat team times 16 plus position as a bit index and return 1L shifted by it. Team 1, position 2 then becomes bit 18 (0x40000). I will update both comments and the worked examples, so the damage example becomes 0x0000000800040000.

This layout only holds while positions stay below 16 and team indices stay low enough that a unit's bit lands below 32. A higher team would spill into the source half of the damage mask. The -1 case no longer floods the mask, but the shift then lands on some other bit position, so I still need to check how callers treat units that are not in the list. Anything that decodes these values as packed IDs also needs a look. Tests should pin down 0x40000 for team 1, position 2, the combined damage example, and the fact that two distinct units OR together without losing either bit.